The KPI report builds its table by pasting client names, project names, request subjects and assignee names straight from the database into HTML. When any of these contain characters such as <, >, & or quotes, the page shows broken layout, missing text or stray markup instead of the literal name. Every text value in the report, in both the grouped-by-project view and the flat view with "project - subject" rows, should show exactly as stored, while the numeric hour columns, row colouring and grouping stay as they are.

Right now the page fills `litKPI.Text` by concatenating HTML fragments into `strVar`. In the first rendering path there is a client header row built from `clientname`, a project summary row that shows `projectname` next to the aggregated `EstimatedTime`, `ActualTime` and `varianceHours` from `objRst2`, and one detail row per request showing `subject` and `AssignedTo`. The five detail branches differ only in background colour, picked from `variance` and, in one branch, `ActualTime`. The second path has the same client header and colour branches, but its first cell is `projectname + " - " + subject`. In all of these the text columns go into the markup unescaped, so the browser reads whatever is stored as HTML.

The cause is simple: database text is handled as markup rather than as content. A name like "R&D <Internal>" loses part of itself or breaks the table structure. The fix is to HTML-encode each free-text value exactly where it is concatenated into the output, using `HttpUtility.HtmlEncode`. I keep the existing `+ ""` idiom inside the call, so a DBNull still becomes an empty string before encoding and the encoder always gets a plain string.

I encode at the output points, not when the values are first read. `strClient`, `strHiddenClient`, `strProject` and `strHiddenProject` drive the group-change comparisons, and `objRst["Projectname"]` also goes into the per-project SQL through `MySqlHelper.EscapeString`. If I encoded earlier, that query would search for "R&amp;D" and find nothing. Leaving those raw keeps grouping and lookup behaviour as it is. Switching the literal to an encoding mode would escape the table markup too, and moving to a data-bound control would be a much larger rewrite than this needs.

The numeric cells stay as they are. `EstimatedTime` and `ActualTime` in the detail rows go through `Convert.ToInt16`, and the `objRst2` aggregates are SUM or difference results from the query, so none of them carry free text. The colour thresholds on `variance` are not involved. I need to apply the same encoding to all five colour branches in both paths. Since they are near-copies, missing one would leave a row type that still misbehaves. In the second path, `projectname` and `subject` are encoded separately so the literal " - " separator is unchanged.

`HttpUtility` lives in System.Web. This is probably an ASP.NET code-behind that already has access to it, but I should check the using directives at the top of the file before relying on that. Nothing else in the project should need to change. The remaining lines below each branch, where the variance cells are built, still need a look to confirm they only emit numbers.

A test should seed a client, project, subject and assignee containing &, <, > and quote characters, render both views, and assert that the text appears literally in the page and the table structure stays intact. It should also cover a null assignee, which should render as an empty cell, and a project whose name contains an ampersand, to confirm its summary row still finds its totals. Finally it should check that the hour figures and row colours match what they were before for ordinary data.